EndInformTasks sometimes fails to close the inform tasks that belong to the step an instance is currently on. It picks up an arbitrary step of the instance instead. The assignee's inform tasks on the current step should be the ones that get closed.

Right now EndInformTasks joins TwrInstStep to TwrInst and filters only on the instance id. It then takes the first row with Take(1) and ToScalar. Nothing ties that row to the step the instance is actually sitting on, so once an instance has more than one step row, stepIds can point at an earlier step. In that case the assignee's tasks for the wrong step get closed. The instance already records its position in SeqPos, and each step row has a Seq, so I'll add the condition that o.Seq equals TwrInst.SeqPos to the where clause. I'm choosing this over ordering by Iid descending, because the newest row isn't necessarily the current one if the flow moves back.

The existing guard, where a null or non-positive result skips all closing, still covers the case where no step row matches SeqPos. I'll update the comment to match. The proofreading queries elsewhere are being tightened in the same spirit, filtering on IsNewest and the record's own Status. A test should build an instance with several steps, set SeqPos to a step that isn't the first row, and check that only that step's tasks are closed.